In the penalty kick game, a shot taken with A is meant to be a strong shot and one taken with B a normal shot, but the ball seems to leave the spot at the same speed either way. The strong shot should clearly leave faster, in the same direction the player aimed, so that the choice of button matters. The full two-player match test should also check this. It currently only ever kicks with A, so it never exercises the normal shot and could not catch the two shots behaving alike.

The ball's launch velocity is set in ShootInBall, which takes a horizontal and a vertical stick direction plus an a_strong_shot flag. The strong branch builds the vector from a_horizontal_dir times HORIZONTAL_SHOOT_FACTOR, DEFAULT_Y_VELOCITY plus a_vertical_dir times VERTICAL_SHOOT_FACTOR, and Z_SHOOT_VELOCITY. The doc comment gives a single formula for the velocity, with X equal to horizontal times 10, Y equal to 5 plus vertical times 5, and Z equal to -27. That reads as if both branches produce the same thing. I still need to check the else branch to be sure, but the flag most likely has no effect on speed, and that would explain the complaint.

The smallest fix that keeps the aim intact is to scale the whole strong-shot vector by one factor. If I bumped only Z, or added separate per-axis constants for the strong shot, the direction would shift and a strong shot aimed at the post would go somewhere else. With one multiplier, STRONG_SHOOT_FACTOR at 1.2, the direction stays the same and only the magnitude changes. The normal shot keeps its current formula. I'll update the doc comment so it says the normal shot follows the formula above and the strong shot is that velocity times the factor.

On the test side, Kick currently hardcodes Buttons.A. I'll give it a final a_kick parameter that defaults to A, so any other callers keep their behaviour, and tap that button in place of A. In the full match, player 1 keeps kicking with A and player 2 switches to B. The shooters alternate 0,1,0,1, which the existing assertion already pins, so even indices in the shot list are strong shots and odd ones are normal shots.

To measure speed I need the velocity at the moment the ball leaves the spot, not later, when gravity or a bounce off the keeper or the net has changed it. I'll split the wait in Kick. After the inputs, it first waits until the game's m_ball_shooted field turns true, with a timeout of 10. Then it records the speed. Then it waits for the Result state as before. The speed comes from reflection: m_soccer_ball, then PhysicObject, then Body, then Velocity, and I take the length of that vector. These go into a ShotSpeeds list on the Match helper, in shot order. The sample lands on the first frame the flag is seen, so there may be a frame of gravity already applied, but that is small next to the shot speed.

The assertion compares the slowest strong shot against the fastest normal one and requires a margin of 1.1 times, not the full 1.2. The aims differ. Player 2's fifth shot is at -1 where the others use ±0.75, so its larger sideways component probably makes it a bit faster than the other normal shots. A threshold below 1.2 leaves room for that and for the sampling delay, while a test with no speed difference would still fail clearly. I'll pass the joined speed list as the failure message so a failure shows the actual numbers.

The faster strong shots must still score. A quicker ball drops less before reaching the goal, so this is a real risk. The existing checks on the results pattern and the 5–4 score still stand, and they will tell me if player 1's shots inside the right post start going over or wide. Player 2's B shots use the unchanged normal velocity, so their results should not move, including the deliberate miss on the fifth.